When the cable configurator asks for an image for an endpoint id that matches no DRIVE-CLiQ endpoint, or for a null id, it throws an exception. It should show the unknown-device image instead, so one missing or unmatched endpoint does not break the view.

Today GetImageId looks up the endpoint in _driveCliqEndpoints with First, matching on x.Id.Equals(endpointId). The doc comment says outright that this throws when nothing matches, and that includes a null id. One stale or dangling id is enough to blow up the image lookup, and probably whatever renders it. The parameter is declared string?, so a null id is an expected input and should not be treated as a crash.

I'll switch to FirstOrDefault and return "ID_UnknownDevice" early when no endpoint matches, then update the doc comment to say so. The sensor-module branch and the order-number lookup after it stay as they are. I reuse that existing id rather than null, so callers still get an image. I'm assuming "ID_UnknownDevice" is already a valid icon id elsewhere; that still needs a check. Tests should cover a null id, an id that matches no endpoint, and a known id, which should still resolve as before.